Dragging a corner grip on a paper-space viewport doesn't resize its frame. The viewport should stretch like other entities do, so its bounds follow the dragged corner. Add a test that drags a corner and checks the resulting frame.

GripEdit has a step that copies edited geometry from a source entity back onto the live one. It has typed cases for pairs such as entities with vertex lists, and for Insert when the attribute counts match. PaperViewport has no case there, so the stretched result probably never reaches the real viewport, or it falls back to the default translation. I want a PaperViewport case that copies Center, Width, Height, ViewHeight and ViewCenter. Copying Center alone would let the frame move without resizing, and leaving out the view fields could make the view disagree with the new frame.

For the test, I build a 10 by 10 viewport centred at 5,5 and register it in a layout through LayoutEdits.Create, so it sits in a real document. Then I grab the 10,10 corner with a 0.1 tolerance and feed "15,15" as the new point. Bounds should come out as Rect2d(0, 0, 15, 15). That shows the opposite corner stays fixed and the dragged corner moves to 15,15.